The session wrapper's public-key getters and setters go through the session's private-key accessor. They should work on the SSH client certificate object instead, because the certificate is what holds the key data, cert data, store settings, dates, subject and usage fields these methods expose. Three session getters also return the wrong thing. GetSessionState gives a legacy-security value instead of the compression algorithm list. GetSessionStatus gives a timeout instead of the encryption algorithm list. GetSessionIdentity gives a record file instead of the host. Callers should get the certificate fields and the real session settings, matching the sibling wrappers.

Every public-key accessor in this wrapper calls session.GetPrivateKey() and then a certificate-style member on the result. That covers GetNotAfter, GetPublicBytes, SetKeyData, SetCertData, GetStorePassword, SetStoreType, GetSubjectAltNames, SetKeyUsageFlags, GetSignatureAlgorithm and the rest. These are certificate members. The object that carries them on the session is the SSH client certificate, so reaching them through the private-key accessor points every read and write at the wrong session member. Below those, GetSessionState returns IsLegacyPlatformSecurity(), GetSessionStatus returns GetAbsoluteTimeout(), and GetSessionIdentity returns GetRecordFile(). None of these matches what the session is configured with.

The root cause is the same across the file: the wrapper binds to session members that don't correspond to the data it means to expose. The fix is to point each call at the right member. All the certificate calls go through session.GetSshClientCertificate(). GetSessionState reads ((SshSessionBase) session).GetCompressionAlgorithms(). GetSessionStatus reads GetEncryptionAlgorithms(). GetSessionIdentity reads session.GetHost(). The sibling wrappers make the same moves. They switch to GetSshClientCertificate(), read the host through GetHost(), and call ParseEncryptionAlgorithms and SetKeyExchangeAlgorithms where they used to call unrelated members. This file should follow the same pattern so the wrappers stay consistent.

I'm keeping the change to the receiver only. I could add a cached certificate field in the wrapper or a helper method. The calls are already one-liners against the session, though, and the other wrappers keep calling the session directly, so a local abstraction would only make this one differ. The wrapper names stay as they are. Some of them don't obviously line up with the certificate member they forward to, for example GetPublicKeyFingerprint returning GetNotAfter, and GetPublicKeyLength returning GetVersion. Renaming them would change the public surface, and that is a separate decision. The shape of each method also stays the same. The try/catch around PgpException, the Clone() of incoming byte arrays with its null check, and the StringHelper.CopyRange and StringHelper.ToBytes conversions all stay untouched.

There are a few edge cases. I still need to check whether GetSshClientCertificate() can return null before a certificate is configured. If it can, every forwarded call would throw a NullReferenceException, and the PgpException handlers would not catch it. The setters' null handling only covers the data argument, not the receiver. GetSessionState and GetSessionStatus are declared to return System.String. They should only bind to the algorithm getters if those return strings, which is probably the case given that the constructors in the other wrappers pass comma-separated lists to set them.

Beyond this file, the other session wrappers need the same retargeting, and some of them already have it. Further files in the project probably still call GetPrivateKey() where a certificate is meant, or use the old member names, so they need a search. The corrected calls only work if GetSshClientCertificate, GetCompressionAlgorithms, GetEncryptionAlgorithms and GetHost exist on the session or SshSessionBase types with the expected signatures. I still need to confirm that.

A test should set values through the wrapper setters and read them back through the paired getters. That covers key data, cert data, store password and type, key alias, key usage name and flags, and ext key usage. Each value should round-trip through the certificate object. For the session getters, the test should set a host and check that GetSessionIdentity returns it. It should also check that GetSessionStatus returns the configured cipher list and GetSessionState returns the configured compression list. The sibling constructors use "none,zlib" for compression, and this wrapper probably does too.